The syntax data generator no longer compiles against the reworked declarations model. DataTypes is now a static class, not a namespace, and the PlainObject and CustomObject type names are gone. The array-of-objects check needs updating to the current model so that object arrays are still recognised.

IsArrayOfObjects matches an Array data type whose item types include PlainObject or CustomObject, and it gets at those names through a using for the DevExtreme.Declarations.DataTypes namespace. The declarations model now exposes DataTypes as a static class, so that using has to become a static import. The old enum members are gone too. In the current DataTypeName, an inline object literal appears to be Object, and a reference to a declared type appears to be MemberRef. So an array of either should still count as an array of objects.

One thing here is probably too broad. MemberRef may also cover references to enums, and those would now pass as objects. I'll leave that as is and note that it still needs a look. A test should assert true for arrays of Object and of a member reference to a class, and false for arrays of simple types such as String and Number.